When a stdio MCP client runs `tap mcp start standalone` while an HTTP session of that name is already up, it attaches to that session. If that session process dies, the attached forwarder should bring the session back up, not fail, so tool calls like `bash` keep working through the same client.

The HTTP test launches `tap mcp start standalone --transport http` and reads the printed URL. It connects an HTTP client and checks that `bash` is listed and that `echo hi there` runs. After that it kills the process. Nothing covers a second stdio start of the same name. That start should attach as a forwarder to the running HTTP session. Nothing covers what happens to that forwarder when the session it attached to goes away. The behaviour I want is that the forwarder relaunches the session and keeps serving tool calls.

The existing test already owns a live HTTP session, so I extend it instead of writing a new test that would need to reproduce that setup. I also rename it so the name describes both behaviours. Inside the try block I open a stdio client with `Command = Tap` and the same "standalone" name. I run `echo before` through it, then kill the HTTP process and wait for it to exit. Then I check that `echo after` still returns its output. That pins down the relaunch: the second call only succeeds if the forwarder notices the session is gone and starts a new one. The finally block's kill on an already-dead process probably still needs a look, since it could throw. Whatever the forwarder relaunches should be cleaned up when the forwarder is disposed.